When two plays land close together, the UI board shake (and the camera shake) overlap and the node ends up displaced instead of returning to its resting position. Overlapping shakes should always leave the board and camera exactly where they started.

Today the shake coroutine in CameraShakeUI waits 0.42 seconds, then captures the node's localPosition into a local variable, jitters it for `duration`, and at the end restores that captured value. If a second shake starts while the first is still running, its capture happens mid-jitter, so it records an offset position. Whichever coroutine finishes last writes back what it captured, so the node can be left displaced. CameraShake has the same pattern with originalCamPos and needs the same fix.

Rather than stopping the earlier coroutine or queueing shakes, I let them overlap and share one resting position. The resting position moves to a field, and an `int shakes` counter tracks active shakes. Only the first one, when the counter goes from 0 to 1, records it. Each shake restores the field when it ends and decrements the counter. Because every shake writes back the same true rest value, the order in which they finish doesn't matter. A test should start two plays 0.3 seconds apart, let enough time pass, and assert that both the camera and the node positions equal their values from before the first play.